Deleting a knowledge-base category hands its articles to the parent category so they are not deleted with it. But a moved article should arrive whole, with the same body and keywords it had before. The category-deletion test only checks that the child category moves up, so it needs to cover the articles too and catch any article that loses content in the move.

When the category page deletes a category, it fetches the articles with KBArticle.GetAllQuick, sets each one's CategoryID to the parent's, and calls Save on that same object. A "quick" fetch probably fills only the list fields. If so, saving it writes blank Body and OtherKeywords over the real values. The fix belongs on the page: for each quick entry, load the full article with KBArticle.Get(ArticleID), then change the category and save that. A bare SQL update of CategoryID would also work, but the page already goes through the data objects, so I keep to them. It still needs a look whether other GetAllQuick callers save what they get back.

The existing test already builds a parent and child category and saves the parent at the top level. Before the delete, I insert an article straight into smarterticket_kbarticle under the parent. Its Subject carries the run suffix, and it has a known Body and OtherKeywords. After the delete, the test should assert exactly one row with that subject, CategoryID null (the parent had no parent of its own), and both fields unchanged. That pins down whether the article survives intact, not just whether it moved. I then delete that article by subject so reruns start clean, before the existing cleanup of the child category.